Texts in the strings file that contain an escaped backslash followed by "n" or a quote come out wrong in the window. For example, a literal backslash before "n" turns into a line break. Every escape should be undone exactly once, as the author wrote it.

Entschaerfe undoes the escapes with three chained Replace calls: first \" to a quote, then \n to a newline, then a doubled backslash to a single one. Because each call rescans the output of the one before, an escaped backslash is not treated as a unit until the last call. The source text backslash-backslash-n has its second backslash and the n taken as a newline before the doubled-backslash step runs. Reordering the calls does not help either, since each order breaks some other sequence.

I want a single left-to-right pass, so I am using one Regex.Replace over a backslash followed by a quote, n or backslash. It maps n to a newline and returns the other two characters literally. Matches cannot overlap, so a doubled backslash is consumed before the next character is considered. Any other backslash sequence, such as \t, stays untouched, as it does today. I need to check that System.Text.RegularExpressions is imported. A test should pin down the doubled backslash before n and before a quote, plus the plain \n and \" cases.